When an error dialog appears, there is no pointer to where the diagnostic log is written, so users cannot easily find or attach the log when reporting a problem. Some callers also already show their own on-screen notice, so the short title flash that comes with the dialog duplicates it. Callers need to be able to include the log location in the dialog and to skip the flash when it is redundant.

Right now ShowUserError builds the message text: the translated description, the optional recovery hint, and the "source video has not been changed" note. It logs a user-error event through PlaybackDiagnostics, always calls ShowIndicator with the title for 2400 ms, and then opens a warning MessageBox. Nothing in the dialog tells the user where the logs live, and every caller gets the indicator whether it wants it or not.

I'll add two optional parameters so existing callers keep their current behaviour. The first is showDiagnostics, default false. When it is set, a "Diagnostic log: " line followed by PlaybackDiagnostics.LogDirectory is appended, but only if that directory is not blank, so the dialog never shows an empty path. The label goes through Localized with a Russian variant, because the path itself must not be translated. The second is announce, default true, which decides whether ShowIndicator is called. The error log entry and the MessageBox happen either way. A test should check that the path line appears only when showDiagnostics is on and a directory is set, and that announce set to false suppresses only the indicator. Callers that should use the new options still need a look.